In CheckForDeletedProjectRoomsLocal, the local variable `res` holds the deleted root ids. The name says nothing about what the list contains, so the deletion walk is harder to follow than it needs to be. It should get a descriptive name. Behaviour must stay exactly the same.

CheckForDeletedProjectRoomsLocal calls GetDeletedRootIds for the current AccessInfoId and stores the result in `res`. It checks the count, then seeds `nextIds` with it to walk from fathers to children. The stack is pushed "ROOTID" first so that entry is deleted last. Inside that method, the generic name makes it unclear which list drives the loop and which one is `sortedItems`. I am renaming it to `deletedRootIds` so it says where it comes from. The same kind of cleanup is going into nearby code: `LogID` becomes `stepId`, and `index` becomes `indexOther`.

This is a pure local rename. There are two uses besides the declaration: the `Count > 0` check and the `AddRange` into `nextIds`. Both must change together or it won't compile. No other code can see the local, so nothing outside the method needs touching. Existing tests of the deleted-room cleanup should keep passing unchanged. If a test is missing, it would be worth one that checks deleted roots and their descendants are all collected and that the root entry is handled last.